Every test that waits for a scene switch repeats the same assertion straight after the call to RunUntilScene, checking that the scene actually arrived. It's duplicated across EndTests, MenuTests, ShopTests, MapTests and StartTests. We want the wait itself to fail the test when the expected scene never loads, so callers can't forget the check and the tests stay shorter.

Right now RunUntilScene in the Game base class steps Host.Frame() at 1/60-second increments until Scene equals the target or the time budget runs out (5 seconds by default). If it times out, it returns silently. Every caller then follows with Assert.Equal(target, Scene). That duplication is error-prone, because a test that omits the follow-up would pass even when the scene switch never happens. Making the helper assert after its loop moves the check to one place and makes timeouts fail loudly. The loop condition stays the same, so a scene that is already current just asserts immediately.

After that, I drop the now-redundant assertions at every call site. That covers the restart and exit flows here, the magazine/choose/preload transitions in ShopTests and MapTests, and the "3_level" case. The other assertions in those tests stay, such as the idLevel check and isInternetConnect. I should also check whether any caller relies on RunUntilScene not throwing on timeout. Probably none does, since every call site I know of asserts the scene right afterwards.